The text-driven command interface converts string arguments into method parameters, but it cannot accept a Type, an array or a Color, so methods taking those cannot be invoked at all. Please support those three kinds. Separately, the hierarchy dump prints positions with Unity's default vector formatting, which depends on locale and precision. Positions should print in a compact, culture-invariant form.

Convert currently handles "null", strings, enums, GameObjects and Components found by path, Vector2 and Vector3 from comma-separated parts, object through Param, and otherwise falls back to System.Convert.ChangeType. A Type, array or Color parameter ends up in ChangeType, which can't build those, so such calls fail. For Type I'll reuse FindType, which probably resolves a name the way the rest of the tool does. Arrays need a separator other than the comma, because elements such as Vector3 are split on commas. I'll use ';' and call Convert recursively on each item, filling an array built with Array.CreateInstance from the element type. Both checks must sit before the comma split. Color reuses the existing split with three parts through F, so alpha is set to 1 by the three-argument constructor. An edge case: an empty string becomes a one-element array, not an empty one.

In the hierarchy dump, " at " + t.position uses Vector3's ToString. I'll format x, y and z myself with InvariantCulture and "0.##" so decimals always use a dot and trailing zeros drop. Tests should cover "a;b" into string[], nested Vector3[] input, a Color from "1,0,0", a type name into Type, and the formatted position text.